The connect dialog rejects a primary database that has no DB files yet, saying it "isn't a primary database". A freshly set-up primary database is valid and should be accepted, with an empty DB file list, so users can start adding files.

Right now, after opening the connection, the code calls primary.GetAllDbFiles(). If the result is null, it throws DrasanexManagerException before MyDatabase.PrimaryDB is assigned. That treats "no DB files" as "not a primary database", which is the wrong test: an empty primary is still a primary. The message misleads users, and it blocks the connection.

I'll drop the early check and the separate dbfiles variable, and read the rows directly in the loop that fills DbFileListBox. Having no files then just leaves the list empty. This only works if GetAllDbFiles returns an empty DataTable rather than null when there are no files, so I still need to confirm that. If it can return null, the loop would throw a NullReferenceException instead. Because PrimaryDB and the connection history are now saved before enumerating, a test should check that connecting to a primary with zero DB files succeeds with an empty list, and that a database with files still lists them by name.